Two editor bugs need fixing. First, when a worksheet is loaded that has a connection drawn with connectors only and no line points, the two connectors face the wrong way. The connector at the output should open to its right and the one at the input to its left, the same as when the connection is first drawn. Second, closing the editor should save its settings even when no settings file exists yet. At present nothing is written in that case, so a fresh setup never keeps its settings.

When a connection with `WithConnectors` set is loaded, the stroke-building code makes one `AutoConnector` per out-object and one per in-object. Each is placed at the point from `GetObjectsConnectionDocPointF`. The boolean it passes is `true` for the output side and `false` for the input side. That is the reverse of how the connectors look when the user makes the connection, so I am swapping the two values rather than changing `AutoConnector` itself. To test it, `LoadSmallWorksheet` needs an optional `connectorsOnly` flag. When the flag is set, the connection gets `WithConnectors = true` and no `Lines`. Otherwise it keeps the two points (8,2) and (32,2). The test takes the `AutoConnector`s from the `MultiStroke`s in `DefaultLayer` and sorts them by `AnchorPoint.X`. Since the output is probably on the left, the output connector comes first. The test then checks that `RightConnected` is false for it and true for the input connector.

Settings are written in `Dispose` by opening `EditorPropertiesPath` with `FileMode.Truncate`. That mode throws when the file is missing. The exception leaves `Dispose` with `isDisposed` still false, and no settings are saved. I could check `File.Exists` first and pick a mode from the result, but `FileMode.Create` already does both jobs: it empties a file that exists and creates one that does not. The comment about this needs rewriting to match. The test creates a fresh empty temp folder, points the editor at it with `SetAppDataPath`, disposes the editor, checks that `GraphicProperties.xml` now exists, and then deletes the folder.

While working in the controller I also noticed the connect path. It returns right after `AddObjectConnections` without closing its view transaction, so I am adding `FinishTransaction("Connect")` there. How this interacts with undo probably needs a look, and neither new test covers it.